Delta sync of a cached list has no test. When the app asks the server only for newer items, those items must be merged into the stored list. New entries are added. Entries flagged for deletion are dropped. Untouched entries keep their fields. The caller must get the merged list, not just the server's partial answer. Without a test, a regression here would silently corrupt cached lists like news.

The test helper `Start` can now take an `answers` map that serves replies per action from a loopback server, so I can drive `Common.CallWebservice` against a real HTTP answer. Delta sync is probably switched on by the two trailing `true` flags. I seed the cache for "news" with item 1, which has a link, and item 2, which has a caption. The server replies with a new item 3 and with item 2 whose `details` is "#-", which I take to be the removal marker.

The test should pin down several things. After the call, the stored list holds ids "1" then "3", so item 2 is gone and item 3 is appended after the kept entry. Item 1 still carries its original link, since a merge must not wipe fields the server did not resend. The callback result equals what is now cached, not the raw reply. I read the cache back with `Common.Read` and deserialize it into `ListItem` rather than comparing JSON text, so that field order does not matter.